When the ship loses its shields and heat a second time, the new EMR episode doesn't get its full duration. It ends early because time from the previous episode carries over. Each fresh EMR should run its whole time, and a test should cover the second episode.

In LevelManager, ActivateEMRMode sets emrModeActive and emrTime, turns on the overlay panel, triggers emrHandler and starts the alarm sound. It never resets emrElapsed. After the first EMR runs out, emrElapsed probably still holds the value it reached then, so a second activation starts partway through or is already past emrTime. That would cut the new episode short. The simplest fix is to zero emrElapsed inside ActivateEMRMode next to emrTime. I prefer that over resetting it when EMR ends, because every activation then starts clean no matter how the last episode finished. I still need to check whether anything else reads emrElapsed across episodes.

For the test, I extend the existing flight-abilities case that already recovers from heat loss. I hit the ship twice with "rock" damage, waiting 1.1 in between. Then I assert that Level.EmrModeActive is true right after the second hit and is still true after waiting 4.5. The GameState should still be flyingNormal at that point, and NoErrors should pass.